The lobby and the other online features still get the player's identity, login and game prefix from the old identity manager. They should all use the new identity manager instead, so that login state, the player's ID and the game prefix come from one source everywhere.

In SXPNewGameManager the lobby chain starts with garvoVoIdentityManager.Instance.RegisterOrLogin(). Only when that finishes do the LP login, the profile and the friend list follow. Later the friend filter checks each friend's GamesInfo.Games against garvoVoIdentityManager.Instance.GamePrefix. Other places use the same old singleton: OnlinePlayManager, GoToNextGameManager, RunningGame, the log upload helper and the login tests. If some code talks to the new manager while other code still reads the old one, the player ID or prefix could disagree between them. I am replacing the class name with garvoVoIdentityManagervNext at every call site rather than wrapping the old type, because the members used (RegisterOrLogin, GamePrefix, garvoVoId, CheckAccessTokenValid) appear to keep the same shape.

The behaviour should stay the same. Each lobby step still waits for the one before it, and the same prefix filter still decides which friends appear. I still need to check that garvoVoIdentityManagervNext really exposes all of these members and fills them the same way. I also need to search the rest of the project for any remaining uses of the old class. A test should confirm that after RegisterOrLogin completes, the lobby lists only friends who have the GamePrefix. It should also confirm that the player's garvoVoId matches the ID the rest of the code uses.